Base data (teachers, classes, subjects, special rooms, link names, selection classes, lessons and category names) is saved to disk but never read back. On the next start the program has to rebuild everything from the week files, and anything kept only in the saved base data is lost. At startup the saved base data should be restored exactly as it was written, so the week files add to it and don't rebuild it. On a first run, when no saved file exists yet, startup should go on quietly with no error.

SaveBaseData writes the whole base data set to BaseData.dat in ComPath, one value per line, but nothing reads that file back. The week-file reader MergeTTX takes a FirstF argument. When FirstF is set, it zeroes all the counts (NT, NC, NF, NS, NB, NR, NH, NA, NCR, NFH) and takes DayNameX, HourNameX and LunchP from the week file. Otherwise it matches names already loaded and adds only new ones. Without a reader for the saved data, that second path has nothing to merge onto.

The file has no self-describing structure, so the reader has to follow SaveBaseData value for value, in the same order. It uses srReadLine for text fields and srReadData for numbers, as the save side pairs them. The first two lines are a version string and the start day the data was saved under. I read both and ignore them, because the plan's StartDay comes from Plan.dat through LoadPlan. After that come day names, period names, LunchP, and then each block as a count followed by its records: teachers, classes, special rooms, subjects, link names, relation rows, the GC list, category names, the HFNo/HHNo pairs, the lesson rows and the LName pairs. The lesson rows carry the eight DataA columns and then the long run of per-lesson fields from DAT through DLU.

The saved data holds the numbering TNo, CNo and FNo but not the inverse tables. I rebuild TP, CP and FP while reading, setting TP(TNo(T)) = T and likewise for classes and special rooms. That keeps the inverses consistent with what was loaded, with no separate pass afterwards and no need to change the file format. Changing the format to store the inverses would break files that already exist.

ExistBaseDataF records whether the load succeeded. It is cleared at the start and set only after the last block is read and the file is closed. A missing file raises FileNotFoundException, which I catch and ignore: that is the first-run case, and the flag stays False with no message. Any other failure, such as a short or damaged file, closes the reader and goes to FileLoadError with the file name, and the flag stays False. LoadFile probably uses this flag to decide whether to call MergeTTX with FirstF set. On failure the week files then take the build path and reset the counts, so a partly read file does not become the base for a merge. I still need to check how LoadFile sets FirstF from the flag, and whether the start-up order puts LoadPlan before this so StartDay is available.

The order of the reads has to track the writes exactly. Any later change to SaveBaseData needs a matching change here, or every value after the first mismatch is shifted. The comment at the top of the new routine says this.

A test should save base data and load it back, then compare every block. It should confirm that TP, CP and FP are inverses of TNo, CNo and FNo, and that ExistBaseDataF ends True. With no BaseData.dat in ComPath, the routine should leave ExistBaseDataF False and show no error. The fixture already points ComPath at a work folder with the sample week files, so it can cover both cases.